While resting, sleep and health can climb past their maximums. The cap only takes effect on the next tick after a value has already overshot, so the player briefly has more than 100 sleep or more than full health. Each resting tick should leave both values at or below their maximum.

Right now `lg()` checks whether `PL.me.bcs.sleep` is above 100. If it is not, it adds 10/60. Health works the same way against `MaxHeath()` with a step of 20/60. The check runs before the add, so a value just below the limit gets pushed past it, and it stays there until the next call clamps it. A value sitting exactly at 100, or exactly at `MaxHeath()`, also passes the strict `>` check and gets one more step added. The fix is to clamp as I add, using `System.Math.Min` against the limit. That is the smallest change: it keeps the existing branch structure and its handling of values that are already over the limit, for example after `MaxHeath()` drops.

Thirst and hunger in the same function are not part of this. I should update the comment so it no longer describes the one-step overshoot. A test should start sleep at 99.9 and health just under `MaxHeath()`, call `lg()` once, and assert that both end at exactly their maximum. It should also assert that a value already at the maximum stays there.